Nothing checks today that a scene can build a whole zone from its floor files and have the player's starting room ready. The new world-loading component needs a test. It should confirm that the zone gets its name and all its floors, and that only the spawn room is created. Without it, the startup path the example program relies on has no check.

The existing tests build rooms by hand through BuildRooms and check room creation from there. The new WorldLoader does all of that in Awake instead: it builds the zone through WorldFactory from the serialized zoneName and floorFiles, takes the factory's PlayerSpawn, and creates that spawn's room. I want a test that drives it the way the scene, or the Program entry point, would. That means using StandIn.Load with the two private serialized fields rather than calling the factory directly, because the wiring is what needs checking. The existing Rooms and Above fixtures serve as floor0 and floor1.

The test should pin several things. The zone name comes out upper-cased, so "swamp" becomes "SWAMP", which is probably the factory's doing. There are two floors, one per file. The spawn's RoomID.Room is the very room at floor 0, position (0,0), so I compare identity with Assert.Same. That room IsCreated, while its neighbour at (1,0) is not, which shows only the spawn room gets created eagerly. This also checks the fallback PrefabList when none is assigned.